The spawning scripts clone prefabs with Instantiate, then cast the result to Transform, either with "as Transform" or with an explicit "(Transform)" cast. The cast is redundant clutter repeated across the tyre scripts for every player and in a few other scripts. The code should read cleanly and keep the same spawning behaviour.

In PneuJ2 each of the three trigger branches declares a Transform clone, assigns Instantiate(createprefab2) or Instantiate(createprefab) followed by "as Transform", then sets its position from transform.position and resets fDelay to 5. The cast is only needed if those prefab fields are typed as UnityEngine.Object rather than Transform. I still need to check that createprefab and createprefab2 are declared as Transform. If they are, the generic Instantiate overload returns Transform directly and the cast is noise. If they are not, dropping the cast will not compile, so I would have to change the field type.

Removing the cast has a side benefit: "as" returns null silently on a type mismatch, so a failure would only surface later as a null reference. With a typed return, a mismatch is caught at compile time. The same cleanup applies to Pneuj3, PneuJ4, PneuScript, BonusLife, the confetti script and ColliExplosion, where Transform.Instantiate with a C-style cast becomes plain Instantiate. There is no logic change. A play-mode check only needs to confirm that clones still spawn at the car's position.